The public site breaks when stored text contains ordinary punctuation. A note or software title such as "release <1>", a guestbook message with angle brackets, or an error message like "出错了: <空>" is written into pages as raw markup, so the text is mangled or vanishes. A link name containing an apostrophe, such as "old's", makes the modify-link lookup fail. A user page can also show another visitor's title or body when several people load pages at the same time. Every page should show stored text exactly as typed, and concurrent visitors should each get their own content.

Today the logic classes build HTML by plain string concatenation. In Soft_Info, NewNineSoft and the hot and list builders put Convert.ToString(dr["Soft_Name"]) straight between the anchor tags, so a name containing "<1>" reaches the browser as a tag, not as text. Notes, messages, search results and the error page probably behave the same way; I'll check each of their builders. Link_Info.GetLinkByName puts the name inside single quotes in its SQL, so an apostrophe ends the literal early and the statement fails. The page state also lives in plain static fields, such as Soft_Name, Soft_ID, LinkName and Link_Url. Two requests running at once overwrite each other's values between loading a row and rendering it.

For output, I'll wrap each value from the database in System.Web.HttpUtility.HtmlEncode at the point where it is concatenated into markup. An alternative is to clean values on the way in. But the admin side and the database should hold the text exactly as typed, and only the HTML needs escaping. I'll encode once per value and leave alone any fields that intentionally hold markup, such as UserPage_Body, whose "<b>hello …</b>" must still render bold.

For the lookups, GetLinkByName, GetInfo and the update move to @p0-style parameters passed through Database.ExecuteDataTable and Database.Execute. I'll still need to check how the modify path copies a link into NewLink_Info. The test expects that stored NewLink_Text to have the apostrophe turned into "‘", while the Link_Info lookup matches the original name.

For the shared state, I'll turn the static fields into per-thread fields by marking them [ThreadStatic]. Turning these classes into instances is the cleaner design, but it would mean rewriting every page and control that reads Soft_Info.Soft_Name and similar fields. Per-thread fields keep every caller unchanged. The catch is that this only holds while a request's load and render run on the same thread. That is probably true for these synchronous pages, but it is worth keeping in mind. The user page logic needs the same treatment, since its test exercises it.

Other things need to change too. The admin message lists must also encode authors, which the admin tests cover with "<甲>" and "<乙>". The column editor must store a typed value containing an apostrophe as-is. When the database rejects an application insert, the link exchange page should report "写入数据库出错" rather than crash. I'll check that the insert path catches the failure and sets lblResult.

The tests should seed titles with angle brackets in every public list: home, Note, GroupNote, OneNote, Soft, OneSoft and Search. They should assert that the raw HTML contains the encoded form inside the anchor, for example "&lt;10&gt;", while the label's text reads back the literal "<10>". On the home page, matching ">{title} &lt;1&gt;</a>" exactly twice for each of the note and the software pins down single encoding in both places they appear. A double-encoded or raw title would not match. The user page test should fire 40 concurrent requests alternating between two pages and assert that each response's title and body belong to the page requested. A guestbook message with "<message>", an error message with "<空>", and a link name with an apostrophe round out the cases. A trigger that aborts one specific NewLink_Info insert forces the database-failure path, so the test can check the "写入数据库出错" message.